The Google in-app billing manager decides whether it is running against the Google store by comparing the game's market type to a market enum nested inside the native-callback class. The market type is now a project-wide store enum, also used when reporting the market code to the server and when choosing a billing kit. The billing manager should test against that same store value, so that Google billing still binds, initialises and unbinds on Android builds.

Right now csGoogleIABMGR checks `_gm.GameInfo.marketType == csGlobalToNativeCallBack.MarketType.Google` in four places. Those are OnDestroy, which unbinds the service on Android, the setup path, which resets `_boolIsQueryInventory` and calls GoogleIABInit, OnApplicationPause, and GoogleIABInit, which reads the public key. GameInfo.marketType is moving to the shared MaketType enum, whose members are ANDROID, IPHONE, KT, SK, LG, PC, Naver and Rakuten. Once that happens, comparing it to the nested callback enum will probably not compile, or it will silently never match. Either way Google billing would never start.

The Google Play store maps to MaketType.ANDROID, so each check becomes a comparison against that member. I keep the spelling MaketType exactly as declared, even though it is unusual. I could cast or translate between the two enums, but that would keep two sources of truth. Using the shared enum directly matches how the net and purchase managers are described as reading it. The logic inside each branch stays as it is. Other users of the old nested enum, and wherever GameInfo.marketType is assigned, still need a look so that a Google build really gets ANDROID and not another value. A test should pin down that with marketType set to ANDROID the setup path calls GoogleIABInit, and that with any other value it does not.